Several of our scripts, including the popup trigger, the GUI manager, the tutorial manager, the dialog button and the terrain manager, are indented with four spaces, while the project's convention is tabs. The mismatch makes these files look misaligned in editors set up for tabs, produces noisy whitespace-only hunks whenever someone touches them with tab settings, and makes reviews harder. Please bring these files in line with the tab convention. Nothing about how the game behaves should change: popups, tutorial steps, the title-screen touch and terrain generation must work exactly as they do now.

PopupTrigger today holds a serializable Step class (a popup's settings, a dismiss type defaulting to NextStep, and a next step index), an array of steps, and the popup currently showing. TriggerStep quietly hides any still-visible popup of its own sequence by setting its dismiss type to Nothing first. It ends the tutorial when the index falls outside the steps array, and otherwise records the step with the TutorialManager. It then spawns the popup hidden, fills in tutorialEvent, nextStep and dismissType, and shows it. All of that is correct. The only problem is that every indented line uses four spaces where the project uses tabs.

I'll re-indent by turning each level of four leading spaces into one tab and leave every token, comment and blank line as it is. I am not touching the logic, the comments or the member order. A reformat that also "improves" things would hide real changes inside a whitespace sweep and make the history harder to trust. So I'm not reordering the tutorial check, and I'm not tidying the repeated Singleton lookups either.

The same treatment goes to the sibling files that share the problem: GUIManager, TutorialManager, ShowDialog and TerrainManager, plus probably a few more that I still need to check. Two details need care. Only leading whitespace changes. Padding inside a line, such as the spaces before the trailing comment on manualHeight, stays as is, so that comment still lines up the way it did. Continuation lines, like the second line of the SpawnPopup call in ShowDialog, get one tab more than the statement they continue, which keeps their relative depth. Doc comments and attributes such as ReadOnly, Range and Localize only move left with their members, so their content is unchanged.

Since no behaviour changes, what I need to pin down is that nothing else changed. Each file's diff with whitespace ignored should come out empty. The project should compile with no new warnings. In a quick play session, a tutorial popup should still advance to its next step on dismissal. A rescue through TeleportComplete should still repeat the current step. And a tap on the title screen should still start the run. Serialized inspector data for Step and TerrainZone should load unchanged, because field names and types stay the same.